The ladder code generator still refers to enum member names that no longer exist. The empty base type in Enum_IValBaseType is now called NULL, not None, and other enums used across the ladder and ST builders were renamed the same way. Until every reference matches the current names, the code generator does not compile. The "no base"/"no index" behaviour must stay exactly as it is.

In this file, Enum_IValBaseType.None is used in three places. One is the check that treats a store with no Vzb, or a Vzb whose E is the empty value, as unindexed; that branch computes the pulse-count slot from the index starting at 8140. The other two are the fallbacks passed to App.DAS.ValueMap.GetAddress when store?.Bas, or val?.Store?.Bas, is null. The enum's empty member is now named NULL, so these references no longer resolve. I am switching each one to Enum_IValBaseType.NULL. Everything else stays as it is: the null-coalescing fallback, the null-address check, and the Vzb null check.

I am not adding a None alias to the enum. A compatibility alias would keep two names for one value and hide renames that are not finished. The same rename touches several files: Memory becomes M, Real becomes FLOAT, Enum_ILadUnitType gets NULL, Enum_LadArgSpecialUse gets None, and there are more. So I need to go through the whole project until it builds cleanly. A test should cover three cases: a store with a null Vzb, a store whose Vzb is the empty base type, and a store with a null Bas. All three should produce the same address lookup and branch choice as before.